Two UI tests in the Security test suite are still skipped as "Later": the mount/dismount pass-phrase test and the change-pass-phrase test. They should run as part of the normal test suite so that regressions in mounting and rekeying devices get caught. A test helper that verifies the pass phrase change may also collide on a drive letter.

MountedDeviceIsDismountedThenMountsWithTheRightPassPhraseOnly and ChangePassPhraseLeavesOutMountedDevicesAndRekeysTheChosenOne both carry Skip = Later, so they never run. I want to drop the skip and make them ordinary facts. Before that, I look at the helper that finishes a pass phrase change. After reaching GeneralPage.ChangePasswordDeviceSuccess, it checks the rekey by calling Encrypto.Engine.MountVolume on "K:", once with "secret1" (expecting Failed0) and once with "secret2" (expecting MountSuccess). If the flows that now run also use K: for a device that is still mounted, the check could fail or report the wrong thing because the letter is busy, not because of the pass phrase. The nearby comment says the setup flow uses H:, and I probably also want a letter the tests don't mount elsewhere. So I move the verification mounts to "L:".

I still need to confirm that nothing else in the tests or in WithDevices uses L:, and whether the successful verification mount is dismounted afterwards. If it isn't, a later test could collide on L: in the same way. The tests should pin down that only the new pass phrase mounts after a rekey, and that a mounted device is left out of the change.